From the main listings menu, "Caja diaria general" and "Ventas por productos" never produce a report: their background work stops partway and the user only gets the "no hay datos" notice, even when the period holds sales. Both listings should work normally. The test suite should stop treating the failure as expected behaviour, so it no longer blocks or masks the fix.

Today Menu_CajaDiariaGeneralYVentasPorProductosSeDetienenEnSusTrabajadores builds two days of sales and three clients. It clicks cmdCajaDiariaGeneral and cmdVentasXProductos over March 2024. It then asserts that ReportViewer.Mostrados does not grow and that exactly two frmNoHayDatos forms are open. Its comment gives the causes. The daily cash report relies on Listados_Caja from 033, whose constructor halts on its hidden company query (StringPool.DecodeString(82227)). Sales by product reads from TempInforme, which does not exist, and its rows have empty column names. So the test locks in the breakage rather than the wanted result.

Once those workers are made to run through, this test fails by design, so I am dropping it. I am not inverting it in place, because what each report should actually contain needs its own assertions. The follow-up tests should probably check that each button adds one entry to ReportViewer.Mostrados and that no frmNoHayDatos opens. They should also check the rows against the seeded sales in the period, in the same style as the neighbouring tests that inspect report tables. An empty period should still show the notice. The Listados_Caja path from 033 and the TempInforme setup still need a look wherever they live.